The ElementalFirstDungeon onboarding step does not load its dungeon sequence and dungeon from config correctly, because both fields are mapped to the same JSON key. Each field should read from its own config key so the first elemental dungeon step gets the right resources.

In ElementalFirstDungeon, the dungeonSequence field and the dungeon field both have JsonProperty("questCompletesStep"), and both use ConfigResourceConverter. Two members sharing one property name is a conflict for Newtonsoft. It probably makes deserialization throw, or leaves at most one of the fields filled from whatever "questCompletesStep" holds. That key name also looks copied from another step and does not describe either field. The fix is to give each field its own key that matches its name: "dungeonSequence" and "dungeon".

I still need to check the config data this step reads. If it currently stores these references under "questCompletesStep", it has to move to the new keys, or the fields will come back null. A test should deserialize a sample config for this step and assert that dungeonSequence and dungeon each resolve to the expected, distinct resources without a duplicate-property error.